The PSConsole command that prints the agent's health check interval and session bandwidth report intervals builds database objects that it never uses. This leftover setup makes the command harder to read, and it keeps an otherwise unused `DynamicDataManager` type alive in the shared config code. The output should stay exactly the same.

The command currently creates a `DynamicDataManager.DynamicDB` and a `ConfigDB` wrapped around it, then copies `NacConfiguration.CurrentSettings` into a local. It ends by passing only `curConfig.Agent` to `WriteOutput` with three field names. Neither database object is used after it is built. In the common config namespace, `DynamicDataManager` is a static class holding only no-op types, so this command is probably its only caller. I still need to search the project for any other reference before deleting it. I could keep the type and drop only the local setup. However, a placeholder with no behaviour invites more dead wiring, so I am removing both.

With the local gone, I pass `NacConfiguration.CurrentSettings.Agent` straight to `WriteOutput` with the same three field names, in the same order. The early-return guard above stays as it is. A test should confirm that the command still writes exactly `health_agent_check_interval_sec`, `online_session_bandwidth_report_interval_min` and `offline_session_bandwidth_report_interval_min`, and no other Agent fields. The build should also pass once `DynamicDataManager` is gone.